The player's fruit detection uses a layer mask on "Default", so it also picks up every other object left on Default. That includes chests, the trophy, springs, and in-game UI buttons such as the calendar days, arrows, cog, big gift and the speedrun restart button. Those hits waste the fruit checks and may misbehave. Only fruit should answer the fruit mask, and the other objects should keep working as before.

The player's fruitMask is set to LayerMask.GetMask("Default"). Anything built without an explicit layer ends up on Default and so falls inside it. Chests are made through Child with no layer set. The trophy comes from MakePrefab with no layer argument, and the spring from TilePrefab with a null layer. The calendar tiles, arrows, cog, gift popup, generic buttons and the speedrun restart button carry BoxCollider2Ds on Default too. The magnet query should only ever find a Fruit or FruitOnPath, so these colliders are noise.

I could give fruit its own layer and repoint the mask. That would mean touching every fruit prefab, and possibly other masks that rely on fruit being on Default. Moving the few non-fruit objects off Default is narrower. Chest, trophy and spring go to "Ignore Raycast". MakePrefab and TilePrefab already take a layer name, so I pass one there. The clickable overlays go to "UI". Both layers are probably outside every gameplay mask, but whatever detects clicks on these buttons and the chest/trophy/spring triggers still needs a look. It may raycast against a mask that excludes the new layers, or raycast from the Ignore Raycast layer. I'll also comment the mask so the "only fruit on Default" rule is explicit. A test should check that a query with fruitMask near a chest, spring or trophy returns nothing, while fruit is still collected and the buttons still respond.